Deleting a favourite address does nothing when the user taps delete in the favourites list. The list asks for a confirmation that no screen ever shows, so the address stays. The user should get a "delete this favourite?" dialog: cancel keeps the address and yes removes it.

There is a second problem. After the user goes back home from the menu a couple of times, confirmations such as logout can pop up more than once, because earlier app shells are still alive and also answer. Only one shell, and so only one dialog, should ever respond.

MainView is the activity that holds the menu and the screens it opens. In OnCreate it subscribes to static view-model events: the prescriptions feedback prompt and the opinions FabClickDone and CloseClickDone. For each one it shows an AlertDialog that calls back into the sending view model. OnDestroy unsubscribes them. FavouritesListViewModel raises a DialogBox event when DeleteFavouritelistClick runs, and stores the address in ApiConstants.FavId. Nothing subscribes to that event, so the delete never reaches DeleteFavouritesFromApi. The current test hides this by calling DeleteFavouritesFromApi directly.

The fix follows the existing pattern. I subscribe to FavouritesListViewModel.DialogBox in OnCreate, doing -= before += as the others do, and unsubscribe in OnDestroy. The handler casts the sender to FavouritesListViewModel. It builds a dialog titled with the deletefavourite string, with a cancel button that does nothing and a yes button that calls DeleteFavouritesFromApi(ApiConstants.FavId). The resource string probably still needs adding. Using this shell keeps every app-level confirmation in one place. The alternative is the favourites view, but that would scatter the confirmations.

The duplicate dialogs come from how the handlers are registered. Each return to home starts a new MainView. The -= in OnCreate only removes that same instance's delegate, so every live shell stays subscribed to the static events. When the menu raises logout, each live shell shows its own dialog. Deduplicating at the event would hide the problem rather than fix it. The real fix is to make sure only one shell exists. I keep a static reference to the current shell. In OnCreate I finish the previous one before taking its place, and its OnDestroy then unsubscribes its handlers. On the very first creation the reference is null, so the call is skipped.

I also have to think about recreation. When the activity is recreated with a saved bundle, the old instance is already on its way out. Finishing it again should be harmless, and ShowMenu is still skipped because the bundle is non-null. The new shell must finish the old one, not itself, so I finish before reassigning the reference. I should also check whether other code depends on an earlier shell staying on the back stack. The returns to home probably replace it anyway.

Tests should pin down both behaviours. For favourites: trigger delete, press the negative button and assert the address is still on the server. Then trigger it again, press positive, and wait for the list and server to be empty. For the shell: go home twice through the profile close and the large image, count the open dialogs, then trigger logout. Exactly one new dialog should appear, confirming it should land on login, and no dialogs should be left over.